Deleting the drinks linked to one product also deletes drinks belonging to other products whose code merely contains that code (for example, removing product "A1" wipes out rows for "A10" or "BA1"). Only drink rows tied exactly to the given product should be removed. Separately, saving a drink list fails when a row has no product code instead of an empty one. Null codes should be treated like empty ones and stored as null.

BorraSodasProducto loads every Sodas row where CodProducto.Contains(codigo), removes them with RemoveRange and commits inside a transaction. Because Contains is a substring match, any product code that includes the given code gets its drinks deleted too, which is data loss across unrelated products. The fix is an exact comparison, CodProducto == codigo, which EF translates to equality in SQL. I keep the load-then-RemoveRange approach and the transaction as they are, and I update the summary so it says "equals" instead of "contains". CodProducto2 is still not checked, as documented. Whether the database collation makes this case-insensitive is worth a look. Codes are stored upper-cased on save, so callers probably need to pass upper-case codes.

In the save routine, the check list.CodProducto == "" lets a null through to .ToUpper(), which throws. string.IsNullOrEmpty handles both cases and maps them to null, for CodProducto and for CodProducto2. Tests should check that deleting "A1" leaves rows for "A10" and "BA1" untouched while removing the exact "A1" rows. They should also check that saving rows with null or empty codes stores null without throwing.